Font helpers in the views and popups spell out platform names as string literals ("Android", "UWP", "iOS") when building OnPlatform font values. A typo or casing slip would quietly give the wrong font on that platform. Wanted: platform matching that follows the framework's own identifiers, so fonts resolve reliably on each platform.

CreateFont builds an OnPlatform<string> and adds one On entry per platform. Each entry's Platform list holds a hand-typed string, and the android, uwp and ios values are attached to those strings. Lookup happens at runtime against whatever platform name Xamarin.Forms reports. A mismatched literal is not caught at compile time; that platform just gets no value from this helper. The same pattern is repeated in the popup's font helper, so I want both aligned.

The simplest fix is to use the framework constants Device.Android, Device.UWP and Device.iOS in place of the literals. I am not swapping in a runtime switch on Device.RuntimePlatform, because OnPlatform is what the rest of the code expects. The values and their order stay as they are. Other places that build On entries with literal names probably need the same sweep. A test should check that on each platform the font family resolves to the expected android, uwp or ios value.